The Lanbetec sponsor activity's rank list shows each entry by the player's numeric character index, not by name, so nobody can tell who is ranked. Each line should show the driver's name, followed as now by the score, and the list should fill in names once they arrive.

Today ShowList builds each line from the ranking, then item.char_idx, then the score, and for rank type 1 also the param. The index means nothing to a player. RankItemInfo has a way to resolve the name, GetPlayerName. The name may not be cached yet when the list is first drawn, though, and then a player lookup probably has to be requested. So I use GetPlayerName in the line and redraw when EVENT_PLAYER_UPDATE fires. The handler only clears m_ShownRank, and Update's existing check probably rebuilds the text on the next frame. That is simpler than patching single lines. I register the event in OnEnable and unregister it in OnDisable, so a hidden panel doesn't keep listening.

A test should finish a distance race and open the activity with LanbetecActivityOpen set. It should then check that a line reads "N. <username> <metres>", matching the metres the result screen showed.